The J14 summary comment in the main window tests sits on the wrong test. It is stacked above the J11 picture-scan test, so that test carries two summaries, and the category board caption test has none. Each test should carry only its own description.

Right now the J14 summary, about captions coming from the lists server and either opening a site or being searched, sits directly above the J11 summary on PictureScanCanPickEveryPicture. That gives one Fact two summary comments. Meanwhile CategoryBoardCaptionOpensItsSiteOrIsSearched, the test J14 actually describes, has no summary of its own. The comment probably drifted when tests were reordered. It misleads anyone who reads the file or the generated documentation.

The fix is to move the J14 comment so it sits right above the Fact attribute on CategoryBoardCaptionOpensItsSiteOrIsSearched. The J11 summary stays where it is, on the picture scan test. I am not rewording either summary, because their text already matches the tests they belong to. No test logic changes, so nothing new needs testing. The suite should just build and run as before.